Opening the print dialog crashes when the printer's print ticket has no PageMediaSize feature, which some drivers omit. The dialog should still open and list the available paper sizes, just with no paper size preselected.

The view model reads the print ticket XML as a string and looks for the `<psf:Feature name="psk:PageMediaSize">` marker. It then searches from that index for the first `<psf:Option name="` and slices out the name up to the closing `">`. When the feature is missing, `ind` is -1. Passing -1 as the start index to `IndexOf` throws, so the whole setup fails before `PaperSizes` is built. I'm keeping the string-scanning approach because the existing comment says it depends on that exact markup. I'll guard the extraction on `ind >= 0` and leave `selectedPmsName` null when the feature is absent.

The code that matches `selectedPmsName` against the paper size list probably needs a look to confirm a null name leads to no selection rather than a null dereference. A test should give a ticket with no PageMediaSize feature and check that construction succeeds with no size selected. A second test should give a normal ticket and check that the option name is still extracted correctly.